In the lantern demon's movement update, the direction vectors are named `vector` and `vector2`. That tells a reader nothing about what they point to. The first one sometimes points to the followed ally and sometimes to the current target, depending on whether there is an ally. The second points to the next path node. Anyone maintaining the approach, retreat and aiming logic has to trace each assignment to work out which is which. The wanted outcome is clearer local names, with no change in how the demon moves, backs off, paths or aims.

Right now the method declares `Vector3 vector`. When `currentFollowAlly` is set, `vector` holds the 2D offset to the ally, and its magnitude drives the choice of `currentMovementType`. When there is no ally, it holds the offset to `CurrentTarget`, and the movement type is forced to None. The switch then uses that vector several ways. It negates it for `Farther`. It aims away along its normalized direction when no ally exists. It moves along it for `Closer` when no path is available. In the path branch, a separate `vector2` holds the offset to `CurrentPathNode`. If its magnitude is under 0.5, the demon advances to the next node; otherwise it moves along it. Neither name says which of these cases a reader is in.

I'll rename `vector` to `toAllyOrTarget`, because it really does have two meanings. I'll rename `vector2` to `toPathNode`. I considered splitting the first into two separate variables, one for the ally and one for the target. I'm not doing that, because the switch reads a single value after either branch. Splitting it would mean restructuring the control flow rather than just renaming. The declared type, the `(Vector2)` casts, the 0.5 threshold and the 5f aim offset all stay the same, so behaviour is unchanged.

Nothing outside this method uses these locals, so no other code has to change. The same kind of rename is happening in other classes, such as `targetToCloud` in the dark cloud effect. A test here only needs to confirm that movement and aim outputs match in the ally, no-ally and path-following cases. A successful compile plus a quick in-game check of follow and retreat is probably enough.